When the arena rank daily award table is loaded from the text format with key-only reading enabled, later lookups come back wrong or incomplete, because pending rows are only ever finished from the binary source. Text-loaded configs need to resolve correctly in key-only mode too.

Init, the text-table counterpart of InitBin, currently calls item.ReadItem(m_tf, m_readKeyOnly). When m_readKeyOnly is set, each row is parsed for its key only, and itemData.Line records m_tf.CurrentLine so the rest can be filled in later. The lazy completion in GetConfig probably reads pending rows only from m_tbf, the binary reader. For a text-loaded table, that means a partially read item is either finished from the wrong source or never finished. I'll confirm that in GetConfig.

Teaching GetConfig to tell text from binary sources would be the larger change. Since the text path is loaded from in-memory content anyway, the simpler fix is to always read the full item in Init by passing false, and, in the key-only branch, mark itemData.ReadAlready = true so GetConfig never tries a deferred read. I'll keep recording Line so nothing else that relies on it changes, and update the summary comment. A test should load this table from text with m_readKeyOnly on and check that GetConfig returns fully populated fields.